Several paths keep stale state or leak resources. Opening a selection file counts the section headers and the closing ")" but ignores their order, so a file with shuffled headers is accepted and its text is split into the wrong sections. A missing selection file or preset file leaves the result from the previous good load in place, so the app acts as if the old file were still valid. A failed script run leaves its collected groups behind for the next run. Each PowerShell runspace is left open after use. Loads and runs should reflect only the current input.

Right now the select-file check raises iSectionCountTracker for each header found and for a ")" being present, and treats the file as compatible when the tracker equals iMatchingSectionCount. Presence is all it checks. Headers in the wrong order pass, and the section text is then cut out between the wrong markers. I will collect the IndexOf position of each section's FindString2 in FTDAllSections() order, add the position of ")", and require the list to equal itself sorted ascending, on top of the count check. Comparing against the sorted list is enough here, because the count check has already made sure every marker is present. Equal positions still pass, which seems acceptable. One limit: IndexOf finds the first ")", so a ")" earlier in the text can make the order check fail. Tests should cover a correctly ordered file (accepted) and one with two headers swapped (rejected), with the previous SelectStrings left as they were.

The else branches for a missing file are another problem. They show a message but never touch boolOpenMenuSelectFileCompatible, and the same goes for stringADDPreset in the preset loader. Both are probably fields, so they keep whatever the last successful load left there. I will set the flag to false and the preset string to empty in those branches. The selection-file reader in another file gets the same order check and the same false reset, and its doc comment is updated, so the two stay consistent. Tests: load a good file, then a missing one, and expect false (and an empty preset).

In the EZD run, listStringEZDHeaderFooterScript and dictStringListStringEZDScript are cleared only at the end of the try block. EZDCreateDictScriptToRun appends to both and skips keys already present, so after an exception the next run reuses the old groups. I could clear them in the catch as well, but moving the reset into a finally covers both outcomes in one place. Its comment moves with it. A test should force a failure and then check that the next run's output contains only the new groups.

EZDRunScript creates a fresh Runspace for every call and never disposes it. Turning it into a using declaration disposes it when the method returns. Before relying on that, I still need to confirm that the pipeline results are fully read into the returned string inside the method, not handed out lazily. The Process in the other file gets the same treatment.